When the window's display scale is not a whole multiple of 100, such as 140 or 150 percent, the control's content is scaled wrong, because the fractional part of the scale is dropped. The render scale should follow the window's percent value exactly, so layouts match what the user configured.

The control sets its Width from StaticObjects.Window.Width and then builds a ScaleTransform whose ScaleX and ScaleY come from StaticObjects.Window.Scale divided by 100. The existing comment already flags the risk: if Scale is an integer type, 150 / 100 gives 1, so any fractional percentage is truncated before it reaches the double properties. Scale is probably an integer here, which explains content being under-scaled at 140 or 150 percent.

The smallest fix is to divide by 100.0 so the division happens in floating point whatever Scale's type is. Changing Scale's type would ripple to every other user of it, and those uses still need a look. If Scale is already a double, the result does not change, so this is harmless either way. I also rewrite the comment to say plainly that Scale is a percentage. A test should check that a Scale of 140 yields ScaleX and ScaleY of 1.4, and that 100 still yields 1.0.